The source files in the Logic.Private namespace carry many using directives for namespaces they no longer draw anything from. This clutters the headers, hides which modules a file really depends on, and makes later refactoring and dependency cleanup harder. Each file should import only the namespaces it actually uses, and everything should still build and behave as it does today.

This file opens with a long block of usings inside the Siemens.Welrator.FunctionCharts.Logic.Private namespace. Several of them look stale: Logic.Base, Logic.Checking, Logic.CodeContract, the Common sub-namespaces (CommandHandling, ComponentModel, Diagnostics, ObjectModel), MoveResource, Logic.ObjectModel and SIPA. I take these out and keep ES.Interfaces, Editor.Interfaces, AdvancedServices, Logic.Common, Logic.Interfaces, CoreModel and Targets. The other files in this namespace have the same kind of leftover imports, so I clean them in the same pass rather than one file at a time.

Before dropping each directive I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy thing to miss, because nothing in the code names the namespace. I also need to check that removing an import does not silently rebind an ambiguous short name to a different type. Behaviour does not change, so there is nothing new to test. The check is that the solution compiles cleanly with no new warnings and the existing tests still pass.